Paging cursors have two problems. First, the payload starts with a format-version byte that nothing needs: the MAC already binds the cursor to its scope and epoch. That byte costs a byte of sort-key prefix. Second, a cursor string can be rewritten so its final base64url character has different unused trailing bits. It decodes to the same bytes and is still accepted. Clients should get CursorInvalid for any cursor string that differs from the one we issued, and the payload should drop the version byte.

Today `Seal` writes a payload of a version byte, the row ID as a big-endian Int64, a 16-byte truncated SHA-256 of the full sort key, and then as much of the sort key as fits. A 16-byte MAC over scope, epoch and payload follows, and the whole thing is base64url-encoded. `Open` decodes the string and bounds the raw length between header-plus-MAC and `MaxRawBytes`. It then checks the MAC and the version byte. The version byte adds nothing the MAC doesn't already give, and it makes the sort-key prefix one byte shorter than it could be. The decode step accepts non-canonical spellings. Base64url without padding leaves unused low bits in the last character, so several strings can map to the same bytes, and all of them pass.

I'll drop the version byte, shrink `HeaderBytes` to 8 plus the digest, and shift the row ID and digest offsets down by one. For canonical form, the simplest check that needs no reasoning about bit positions is to re-encode the decoded bytes and require an exact match with `cursor.Value`. Any other spelling of the same bytes then fails as CursorInvalid. I'll replace the upper-bound check with this. `V3Cursor` probably already caps the string at `MaxLength`, and 256 characters decode to at most 192 bytes, which is `MaxRawBytes`. So the bound should still hold, but I need to confirm that `V3Cursor.Parse` really enforces the length before I rely on it.

One edge case worries me. A cursor sealed in the old layout still carries a valid MAC over its own payload, because the MAC covers whatever bytes are present. Under the new layout, its leading version byte would be read as the top byte of the row ID. I need to check whether old cursors can still be in flight under the same epoch. Probably the epoch or the protocol rollout rules this out, but it needs a look. `MaxPrefixBytes` grows by one as a side effect, which is intended.

Tests should cover several things. A round trip must return the row ID, digest and prefix unchanged, including a sort key longer than the prefix limit. Changing the last character's unused bits must give CursorInvalid. So must a string too short to hold header plus MAC, and a cursor opened under the wrong scope or epoch.